The check-in/out screen model in DSAJS611 refers to named values the shared types do not offer: constants for processing type and trip direction on DtaWebCheckinOut and DtaQrTicketDeviceInfo, and an `Ok` member on GeolocationController.EStatusType. Because of this the module does not build, so the auto check-in/out flow cannot ship. The behaviour must stay the same. Processing type "01" or "02" combined with outward "1" or homeward "2" must still cancel the right station notification. Any location status other than the normal one must still stop processing early.

This model branches on a few coded values. It reads DtaWebCheckinOut.ShoriShubetsu, and when that is the boarding code it sends the user to the error screen after SetDtaScrstt. It then picks which notification to cancel. It uses ShoriShubetsu to choose between boarding and alighting, and DtaQrTicketDeviceInfo.RoundTripType to choose between outward and homeward. It then looks up the matching reservation by OfukuKbn. It passes PnrRef, the departure or arrival station code, and DEPARTURE_CLASS or ARRIVAL_CLASS to Functions.CancelOneNotification. Separately, it returns true as soon as the geolocation status is not the normal one. All of these comparisons name members like _01_Cancel, _02_Select, _1_Outward, _2_Homeward and EStatusType.Ok, and those names are what the build cannot resolve.

For the status check, the sibling models show which member is the normal state. One compared against None and another against ALLOW, and both are moving to StatsNone in the same "not normal, so return true" shape. The rest of that enum is being mapped in the same pass: PAUSE to StatsBusy, the failure cases to NotSupported, UnableGetlocation and PseudoPosition, and the permission cases to NoPermission and NotEnabled. So here `!= Ok` becomes `!= StatsNone`. The meaning is unchanged: any status other than the idle/normal one short-circuits with true.

For the coded strings I could add constants back onto the DTA classes. Those types live in the ONPRE common API model, though, and are probably shared beyond this module, so I would rather not grow that surface just to fix one screen. Other code already compares OfukuKbn against plain "1" and "2", in DSAJS262 for example. The comment in this method also documents "01" and "02" and the "0"/"1" classes in words. Using the literals "01", "02", "1" and "2" keeps this file consistent with that. I take the values from the constant names themselves: _01_Cancel is "01", _02_Select is "02", _1_Outward is "1" and _2_Homeward is "2". This is worth checking against the field definitions, because a constant whose value differed from its name would change behaviour silently. The comparisons stay as C# string equality, which is ordinal.

The edge cases stay as they are. A null or unknown ShoriShubetsu matches neither branch, and nothing is cancelled. A RoundTripType other than "1" or "2" also does nothing. If no reservation has the matching OfukuKbn, FirstOrDefault yields null, and the null-conditional passes a null station code to CancelOneNotification. I am not changing that here. The error-screen check near the top uses the same "01" value as the boarding branch, and it must change in step with it.

Other modules need the same treatment for the build to succeed. Some already follow the enum mapping above, and DSAJS112 is updating its ViewPageType cases and RosenNo lookup. One of them drops unused usings, and another calls Functions directly instead of through Share. Any remaining references to the old enum members or DTA constants elsewhere still need a look.

A test should pin down the four combinations. "01" with "1" or "2" should cancel at the departure station of the matching reservation with DEPARTURE_CLASS. "02" with "1" or "2" should cancel at the arrival station with ARRIVAL_CLASS. An unrecognised code should cancel nothing. For the location gate, StatsNone should let processing continue, and each other status should return true.